In the shard part-file scan, the variable holding the position of ".v" is named `dash`, which misleads readers because it actually marks the start of the version suffix. Rename it so the id/version parsing reads clearly, with no change in behavior.

The loop parses names like "part-00003.v12". It finds the first ".v" with a case-insensitive IndexOf and calls the result `dash`. It skips the name unless it starts with "part-" and the index is non-negative. The id comes from the span between offset 5 and that index, and the version comes from everything after index + 2. The name `dash` suggests the hyphen after "part", but the hyphen is handled by the fixed offset 5. The index really points at the version marker, so `versionIdx` is more accurate. I am not changing the logic, and I don't need to find a different split point. The same cleanup probably belongs wherever else misleading local names appear, for example `dist` and `doc` in the progress code.

Because this is only a rename, every use in the parsing block has to change together. Otherwise the code won't compile. The existing edge cases stay as they are. Names without ".v" or without the "part-" prefix are skipped, an empty or non-numeric id or version fails TryParse, and the highest version per part still wins. A test should pin down that "part-00003.v12" parses to part 3, version 12, and that names that don't parse are still skipped.